The lambdas passed to FirstOrDefault in the virman view model name their parameter ZiroRacuni, the same as the collection they search. This makes both the SelectedZiroRacun setter and the refresh logic confusing to read. Give the element a short, distinct name, with no change in behaviour.

In the SelectedZiroRacun setter and in the refresh code that restores the selection from zrtmp, the predicate's parameter is called ZiroRacuni. Inside the lambda, that name hides the collection, so "ZiroRacuni.Racun" actually refers to one item. It compiles and works, but a reader has to stop and work out which ZiroRacuni is meant. Renaming the parameter to r makes it obvious that the predicate compares one account's Racun against value.Racun or zrtmp.

I'm keeping the statement bodies exactly as they are. The null check on value?.Racun, the PropertyChanged raise and the zrtmp capture before the selection resets the filter all stay untouched. A name that only exists inside each lambda can't leak anywhere else, so nothing outside needs to change. I'm not writing a new test. Existing behaviour should hold: setting SelectedZiroRacun to an account with a matching Racun should still select the instance from ZiroRacuni.